The goods return entry window cannot be opened. Its command and list windows start it by type name, with the document's runtime type as the only constructor argument, but the entry does not build. Its checks for view, edit and new mode refer to a mode type that is not the one the goods return document carries. The goods return entry should open the way the purchase invoice and purchase return entries do. The window caption, control state and the serial number dialogs should follow the document's mode. In view mode the dialogs should stay read-only and write nothing back.

Everywhere this form decides what to do by mode, it compares myGoodsReturn.Action against the fully qualified CYDETOR.TelroNex.Action. That happens in the control-state refresh (viewMode), in the caption choice between Code_ViewGoodsReturn and Code_EditGoodsReturn, and in the read-only flag passed to FormSerialNumberEntry and FormSerialNumberEntryForTransfer. It also happens in the New-or-Edit guard that writes the serial-derived quantity back. The document's Action property is probably the invoicing mode enum in CYDETOR.TelroNex.Invoicing. The enum in CYDETOR.TelroNex.Document is a different type. So these comparisons either name a type that does not resolve, or compare two unrelated enums.

I want the comparisons to use the type the property actually has. This file sits in CYDETOR.TelroNex.Invoicing.Purchase.GoodsReturn. An unqualified Action is looked up through the enclosing namespaces before the compilation unit's using directives, so it reaches CYDETOR.TelroNex.Invoicing.Action. It does not reach System.Action from using System, or the Document enum from using CYDETOR.TelroNex.Document. Spelling out CYDETOR.TelroNex.Invoicing.Action everywhere would also work, but it is noisier. A using alias would hide which enum is meant. Every mode check in the form should use the same short name. Read-only stays exactly View, and write-back stays exactly New or Edit.

One edge case matters. The goods return's event arguments need names for a new and an existing document, and those can safely be aliases of New and Edit in the Document enum. The invoicing enum needs a state in which no detail row may be deleted. That state must get its own value (9), like Revise, and not alias View. If it aliased View, the viewMode test, the caption and the read-only serial dialog would all treat it as plain view, and the New-or-Edit guard could not tell it apart either. With its own value, no document enters it unless something sets it, and the existing checks behave as written.

This alone does not make the entry open. The form still needs its fields and its constructor taking a GoodsReturn, plus load, close and the helpers its other partial halves call. Those should mirror the goods received note entry's, with the goods return's document, command, texts, "INV_PURCHASE_GT_" access rights and script names. The command window's StartEntryForm must find the entry by that type name. I still need to check that each partial half uses the same Action type.

The existing theory, which asserts that a command window reaches its entry by type name, should get a row for FormGoodsReturnEntry with GoodsReturn. It should fail now and pass once the constructor exists. A further test could pin down that view mode leaves the serial number table and the detail quantity unchanged. It could also check that the new state is not treated as View.